The managed message structure hard-codes its fixed string buffer lengths (10, 20, 80, 55, 80) for ChartType, Folder, From, PatientName and Subject. These numbers are written out separately from the shared size definitions in the Defines namespace, so if a native field size changes, the marshalled layout can silently drift out of sync. I want these fields' sizes tied to the shared definitions so the layout stays correct in one place.

Right now each string field in the structure uses a ByValTStr MarshalAs attribute with a literal SizeConst: 10 for ChartType, 20 for Folder, 80 for From, 55 for PatientName and 80 for Subject. Nothing connects those literals to the native definitions, and two fields with the same literal 80 mean different things, which is the kind of duplication that breaks quietly. The Defines namespace probably already has a message class with constants for these buffers, named MSG_CHART_TYPE_SIZE, MSG_FOLDER_SIZE, MSG_FROM_UI_SIZE, MSG_PATIENT_NAME_SIZE and MSG_SUBJ_SIZE. I'll import TALVEREL.Unmanaged.Defines and use those names in the attributes. Attribute arguments must be compile-time constants, so these need to be const fields, not static readonly; I still need to confirm that. The From field maps to MSG_FROM_UI_SIZE and not some other "from" size, so I should check that this one is the UI variant the native struct actually uses.

I also have to confirm that each constant's value equals the literal it replaces. If any differ, the marshalled size and every following field offset would shift. The doc comment on From says it keeps at most 79 characters, which only stays true if MSG_FROM_UI_SIZE is 80. A test should check Marshal.SizeOf of the structure and Marshal.OffsetOf for the fields after these strings, and should round-trip a From string longer than the limit to confirm it is truncated as documented.